The race countdown panel has no behaviour: starting a race throws as soon as the countdown begins, so no race can begin. The countdown should show the panel, count down the numbers a second each, show the take-off call, and hand off to racing.

Right now CountdownHUD.StartCountdown just throws NotImplementedException. The caller waits on this coroutine before the race starts, so racing can never begin. BaseHUD's Show and Hide used to throw as well. They now tween the panel through the TweenToggle on the same object, so this panel can call them directly. It needs a label to write into and a number of seconds, which I'll expose as fields and default to 3. That default matches the "3, 2, 1" the HUD test expects.

The coroutine shows the panel first. It then counts down from seconds to 1, setting the label text and waiting one second per number. Last, it sets the label to LanguageKeys.TakeOff and calls Hide. Hide only starts a tween, so the take-off text stays visible while the panel fades. The test reads the label as the localized take-off text, so the label presumably localizes the key itself. That is worth a quick check. A test should pin "3" at the start of the countdown, "2" after about 1.5s, Racing with the take-off text after about 3s, and a zero seconds value going straight to take-off.